The CALLAZA_FDBGND form does not compile. Its constructor and event handlers read and write an add-on reference and four activated/selected flags for the 120060803 and 120060805 forms, but the class never declares them. The form needs to build and keep that state again.

The class CALLAZA_FDBGND derives from CALLAZA_Form. Its code uses callaza_i_clsAddOn and the flags callaza_i_bF120060803Activated, callaza_i_bF120060803Selected, callaza_i_bF120060805Activated and callaza_i_bF120060805Selected, yet nothing in the class declares them. It does use callaza_i_sErrMsg, which is probably inherited from the base form. The fix is to declare these members as private fields at the top of the class. The add-on reference should use this add-on's own CALLAZA_AddOn type, so callers reach its members without casting back from the base type. The sibling forms get the same treatment. For example, CALLAZA_FDFAKT declares the same four 1200608xx flags alongside many others.

I could instead move these flags into the shared base form, since several forms repeat them. That would change the base class for every add-on, so local fields keep this change narrow. The defaults are false and null until the constructor or handlers assign them, which I still need to check against how the handlers expect to start. The test is mainly that the project builds. After that, opening the form should still set and clear the activated/selected flags for the 120060803 and 120060805 forms as before.